The edit page for a cabinet folder loads the four `sak` checkboxes with long, repeated null and DBNull guards, unlike the lock checkbox beside them. The loading code should read the same way for all these boolean fields, so it is easier to follow and maintain.

Right now `sak1` through `sak4` are each set from `results[14]` to `results[17]`. Each one checks for null, then for DBNull.Value, and only then calls Convert.ToBoolean. A missing value just shows as unchecked. `chkkilitli`, on the line above, reads `results[11]` straight through Convert.ToBoolean. So the same kind of field is handled two ways in one block. I want all of them to use the direct Convert.ToBoolean form, because that is the pattern the surrounding code already follows.

The edge case is real. Convert.ToBoolean returns false for a plain null, but it throws on DBNull.Value. That means the direct form only behaves if columns 14 to 17 can never come back as database NULL. I still need to check the schema and the query that fills `results` for those four columns. Any test should load a record whose `sak` fields are true and false and confirm each checkbox matches. It should also cover what happens when a row has NULL in one of those columns, so the behaviour is known rather than assumed.